A blink skill that places the user at fight range beside its target sometimes picks the wrong side when the target is near the arena border. A small border correction makes the user jump to the opposite side, while a large correction, where the user would be pushed deep toward the target, keeps the cramped clamped spot. It should be the other way round, so blinks land at a sensible distance.

In BlinkSkillBehaviour, the blink spot is the target's PivotLocalPosition offset by the user's GetFightOutputRange().x toward one side. That spot goes through FightController.ClampToBorder. If the clamp moved it by less than half the range, the code switches to the opposite side. The comment says so too: with range x 4, a shift of 1 flips sides and a shift of 3 keeps the clamp. That is backwards. A shift of 1 still leaves the user about 3 units from the target, close to the intended range. A shift of 3 leaves only about 1 unit, so that is the case where the far side is the better choice. Both branches, the one starting with += and the one starting with -=, use the same inverted comparison.

The fix is to flip the comparison from < to > in both branches and rewrite the comment's example to match: a shift of 3 flips, a shift of 1 keeps the clamp. I am keeping the half-range threshold and the overall structure rather than reworking the selection logic. The threshold itself is reasonable; only the direction is wrong. At exactly half the range, the clamped spot is kept.

I still need to check whether the opposite-side fallback is clamped afterwards, since the code after each fallback is not something I have read. A test should place a target near each border and assert which side is chosen for small and large clamp shifts. It should also cover a shift of exactly half the range.